Two things are wrong with online (WAN) rooms in the shop. Searching for a room by its host's name never finds anything, even when that host's room is up, because the request does not match how rooms are registered. And a room's password is handed out in the room listing to every client, which then checks it locally, so anyone browsing can read it. We want a name search to list exactly the matching host's room. We want the listing to show only whether a room needs a password. A wrong password on joining should give a clear message instead of a generic connection error.

Right now, hosting an online room calls MasterServer.RegisterHost with the game type (GAMENAME + VERSION, plus "MISSION" and the index for missions), the uppercased player name as the game name, and a comment of Global.RoomPassword + "|" + the difficulty or mission index. That comment comes back verbatim in every client's host list. The join path then compares m_lastPasswordName against connectPassword on the client side, so the password has to travel in plain form to every client just to make that comparison work.

The name search is broken for a different reason. When m_isSearchName is set, the code calls RequestHostList with the game type plus "|" plus the searched name. No room is ever registered under that string, so the master server returns nothing for it. The polling step then waits for PollHostList().Length > 0, which never becomes true for a named search.

For the search, I keep requesting the plain game type and filter on the client. I'll store the uppercased search name in a new field, m_searchHostName, and clear it to empty for an unfiltered search. Uppercasing matches how RegisterHost uppercases the player name. Polling should only move on when Array.Exists finds a host whose gameName equals the search name, or any host when the search is empty. Otherwise a named search would move on as soon as some unrelated room shows up. InitWanSearchList must also skip entries whose gameName does not match. It already destroys the row and continues when the comment does not split into two parts, so I'll add the name check to that same condition. The field needs declaring next to m_lastSearchName.

For the password, the comment keeps its two-part "flag|index" shape so the split check still holds. The first part becomes "1" when Global.RoomPassword is non-empty and empty otherwise. A room registered by another device with a comment like "|0" therefore reads as passwordless. Since clients no longer know the actual password, the local comparison in the join branch cannot succeed for WAN. So when m_MultiState is WAN I let it go straight to StartSearchListToConnecting and leave the check to the host's connection. LAN keeps the existing comparison. I still need to confirm the connect call passes the typed password through. When the host rejects it, the connection failure handler should show a dedicated message for NetworkConnectionError.InvalidPassword. Text 336 in DataTables looks like the right string, but I should confirm that. Without this, the failure falls to the generic else branch.

One related problem lies outside the search and join code. The name input's lost-focus handler assigns control.Content to this.name, which renames the shop's GameObject to whatever the player typed. It should use a local variable instead. This matters because anything that finds the shop by its object name would break after the player enters a name.

A test should drive the shop online: enter a player name, and check that the name is applied while the object stays "UIShop". Then register a second room directly with the master server under another name, search for that name, and assert the row for OTHER appears. Finally, host with a password such as "secret", fetch the host list, and assert the room's comment does not contain the password in any case.